When CFEDatProcesamiento is deserialized from XML or SOAP, its time of day is lost and only the date survives. The setter should keep the full date-time, so processing timestamps read back from the service match what was written.

The string-form CFEDatProcesamiento property writes its value through GxDatetimeString, so the serialized text probably carries a time part. On read, however, the setter passes the text through DateTimeUtil.CToD2, the date-only conversion, before storing it in gxTv_SdtSDTListaCFEs_CFE_Cfedatprocesamiento. A round trip therefore truncates the value to midnight, most likely. The fix is to parse with CToT2 so the time survives. The doc comment names CToD2 and needs updating to match. Changing the getter is unnecessary because it already emits a datetime string.

The same CToD2 pattern appears in datetime setters across many other generated SDTs, such as CFEDatHoraAssinatura, Fchhorsincronizacion and the various Tmst and Datahora fields, and those should get the same correction. Some of them carry comments noting that the setter skips SetDirty, and that behaviour stays as it is. A test should set the string property to a value with a non-midnight time and assert that both the stored DateTime and the re-serialized string keep that time. It should also check that a nil element still maps to MinValue.